A whole set of PowerShell cmdlet classes in the NSX Policy SDK module cannot be run as commands. This covers the Advanced Load Balancer delete operations (pool group deployment policy, priority labels, protocol parser, SSL key and certificate, SSL profile, SSO policy, WAF policy and others), along with similar classes in the DFW security policy, certificate and connectivity areas. The classes exist, but after importing the module there is no `Invoke-DeleteALBWafPolicy` or similar command to call. Users need each of these operations available under its expected `Invoke-<Operation>` name so the API can be scripted from PowerShell.

Each of these classes derives from PSCmdlet and carries an OutputType attribute. The ones in the load balancer group all declare void. The delete classes in this file also carry doc comments saying the call returns the Avi controller API response in the response body, marked with @exclude. What they lack is the Cmdlet attribute. PowerShell's binary module loader only registers a PSCmdlet subclass as a command when it finds that attribute giving a verb and a noun. Without it the class compiles and ships but never becomes a command, so Get-Command turns up nothing and the operation cannot be reached from a script.

So the cause is one missing attribute per class, not a logic fault in the parameter handling or the processing methods. The fix is to put the Cmdlet attribute on each class. It goes just above the existing OutputType attribute, sits below the existing doc comment block, and leaves the class body alone.

For the verb I use VerbsLifecycle.Invoke. The classes are already named InvokeXxx, and the operations map onto arbitrary REST calls such as delete, patch, read, revise, reset and list. Splitting these across Remove, Set and Get would mean renaming a large surface and would break the naming pattern shared across the generated API namespaces. For the noun I take the class name with the Invoke prefix stripped: DeleteALBSSLProfile, DeleteALBVsVip, DeleteALBWafPolicyPSMGroup and so on. Users then get commands like Invoke-DeleteALBWafCRS whose names line up directly with the API method names. Invoke is an approved verb, so the module should import without unapproved-verb warnings.

One edge case is keeping the casing of each noun exactly as it appears in the class name, for example ALBVsVip next to ALBVSDataScriptSet, and SSO next to SSL. Mistyping one of these would give a command name that no longer matches the class or the documentation. Noun collisions are another concern. GlobalInfraReadTier0 and ReadSecurityRule, for instance, come from different API namespaces, and two classes with the same noun would clash when the module loads. That needs checking across the module as a whole, not just within this file.

Beyond the ALB delete classes here, the same omission appears in sibling files. These include the ALB patch cmdlets such as PatchALBWafProfile and PatchALBWafPolicyPSMGroup, the DFW security policy cmdlets (ResetRuleStats, ReadSecurityRule, PatchSecurityRule, ReviseSecurityRule, ListSecurityRules, PatchContainerClusterSpan, PatchSecurityPolicyForDomain, ReviseSecurityPolicies), the certificate cmdlets (DeleteTlsCrl, DeleteTlsCsr, DeleteCaBundle, DeleteTlsCertificate, CreateOrPatchTlsCrl, GetTlsCrl, GetTlsCsr, GetCaBundlePemFile) and the connectivity read cmdlets. They all get the same treatment. Any module manifest that lists exported cmdlets explicitly would probably need to include the new command names too, which still needs a look.

A test should import the built module and check that Get-Command finds each expected Invoke-<Name> command, for example Invoke-DeleteALBPoolGroupDeploymentPolicy and Invoke-DeleteALBWafPolicyPSMGroup. A reflection-based check is also worth adding: every non-abstract PSCmdlet subclass in the assembly should carry a CmdletAttribute, and its noun should equal the class name minus the Invoke prefix. That check would catch this same omission the next time a class is added.